In SetCrashReportTimes the local strings for play time and game days are called value and value2, which hide which metadata key each belongs to. A swap between them would be easy to miss, so the names should make the pairing obvious.

SetCrashReportTimes formats playTime as a floored integer string and gameDays with the "0.0" format. It then passes each string to CrashReportHandler.SetUserMetadata under CrashReportMetaGameDays and CrashReportMetaPlayTime. The pairing is correct now. But value holds play time and value2 holds game days, and the days call comes first, so the reader has to trace back to check that days really gets value2. That is the kind of spot where a future edit quietly swaps the two.

I am renaming them to playTimeText and gameDaysText. That keeps the same order and formatting, so the behaviour does not change. Inlining the expressions into the calls would also work, but named locals keep the format strings readable. The same cleanup, replacing num and vector-style locals with meaningful names, applies across other files. A test, if any, should pin down that each key still receives its matching formatted value.